A player whose character prefab starts with zero bombs does not land and walk the way a normal player does: pushing the stick forward after the start should still move them forward. Starting with no bombs should never stop the character from landing or walking.

The test scene builds players from CharacterAssets.characterHolderPrefabs, and each prefab's Properties carries currentBombs. When that count is zero at spawn, some part of the start-up path probably assumes a bomb is present: it spawns or holds one, or it gates landing and the move state on it. The character then never settles into the walking state. I still need to find that code path, in the bomb-holding setup or in the landing logic, and make the empty case a no-op rather than a blocker. I will not work around it by forcing a minimum bomb count.

The test sets currentBombs to 0 on the first prefab before the match spawns anyone. It waits 5 seconds for the landing, records Character_1's position, holds the stick at 1 0 1 for 0.3 seconds, and asserts that z has grown by more than 0.8. The failure message prints the start and end positions so a stuck character is easy to spot.